The DALSALOR shipping code calls its shared shipment helpers through the short, unclear names at.eW and at.aR. These are used for reading reference fields, parsing charge text, copying rates and snapshotting shipments. The names tell a reader nothing, and they make it hard to find every caller of these helpers. Callers should reach the same helpers under a descriptive, fully qualified home in the shipping support area, with no change in behaviour, so the code becomes easier to read and navigate.

In this file, the Quantum View subject switch maps the codes "01" through "07" to RefField1 through RefField7 on dalsalorAccountProperties. Each case resolves its value with at.eW.gg(gC.ShipmentInfo, gE, field). The same at.eW helpers, plus the at.aR lookup, are called from the link export, the label reference properties, the hundredweight logic and the shipment processor. The work is a relocation: the helper class now lives under App.Shipping.Support, as ShipmentHelpers for the static methods and ShipmentReferenceLookup for the lookup. Every call site has to follow it.

I'm writing the fully qualified name at each call instead of adding a using directive or an alias. An alias for at would keep the unclear name in view. A using for App.Shipping.Support could be ambiguous in files that already import other namespaces. I also keep the method names gg, ft, fr, gb and fK, and the member names aS, aT, aU and aV, unchanged. Renaming those as well would widen the change and raise the chance of silently calling the wrong overload. Behaviour has to stay identical. The same three arguments go to gg in the same order, and the switch keeps its cases and the missing default branch, so an unrecognised code still leaves subjectValue as it was.

Other files need the same treatment, and any leftover at.eW or at.aR reference will simply fail to compile, which makes a search easy. The at.ms type in the processor stays under at and still needs a look. A test should check that each subject code still picks its matching RefField value, and that an unknown code leaves the subject value unchanged.